The levels screen of the Lands book has no working page indicators. It expects a two-dimensional grid of dot objects that nothing ever fills in, so showing the current page or tapping a dot can fail outright. The screen also offers no way back to the menu: there is no menu button, and Escape does nothing.

What is wanted:
- Page dots that match the number of pages in the current book and highlight the page being shown.
- Tapping a dot jumps to that page.
- Swiping through pages keeps the dots and the book in step.
- A menu icon button that Escape also triggers.

Right now `LandsMenuLevels` declares a public `GameObject[,] pagesIndicators`, where `[page, 0]` is the inactive dot and `[page, 1]` the highlighted one. `UpdatePageDisplay` loops from 0 to `Book.currentBook.MaxPage` and toggles the two dots for each page. The `Action.PAGE` handler finds the pressed button by comparing it against `pagesIndicators[j, 0]`. A multidimensional array can't be filled from the inspector, and nothing in this class builds it. So the array is probably null, and the first call to `UpdatePageDisplay` would throw. The screen also has no icon button of its own for going back.

`MenuBase` already appears to provide what I need, so I'll use it rather than build a second dot system here. It has page dots and arrows driven by `MaxPages` and `CurrentPage`, and its dot buttons carry their page index in `Param`. I set `MaxPages` to `Book.currentBook.MaxPage + 1` right after `InitBook` and before `PrepareLevels`, so the dot count is right before anything reads it. `UpdatePageDisplay` shrinks to assigning `CurrentPage` from the book's page. This class doesn't override `UpdatePage`, so assigning `CurrentPage` should only move the highlight and not rebuild anything. I still want to confirm that in `MenuBase`. The `PAGE` action then reads `button.Param`, sets `Book.currentBook.Page` and calls `PrepareLevels`.

Input handling is the subtle part. `ProcessInput` currently calls `base.ProcessInput()` and then does its own swipe and tab handling. If `MenuBase`'s swipe logic now has real dots to move, it would page its own `CurrentPage` separately from the book. It would also play the page sound a second time on top of this class's own. So I drop the base call and let this class own paging, keeping the dots in sync through `UpdatePageDisplay`. Before I do, I need to check what else `base.ProcessInput` handles. If it dispatches anything other than swipes, that work has to move here.

For going back, I create an icon button with `ShapesIcons.ICON_MENU` and `Action.MENU`, and give it `KeyCode.Escape` as its key trigger. I place it in `UpdateVisibility` with `LerpPos` next to `levelsRoot`, so it fades in and out with the panel. I expect the existing `Action.MENU` case to handle it, but that is worth a look.

Tests should check four things. Opening a book gives exactly `MaxPage + 1` dots, with the one for the current page highlighted. Tapping a dot shows that page and moves the highlight. A swipe moves the book and the dots together and plays the page sound once. Pressing Escape or tapping the menu button leaves the screen. A single-page book is a useful edge case, since it should still display without errors.